The admin UI scripts in the com.priravo.admin.ui namespace import many namespaces they never use, such as pay, game.p3, gate.net, and microPhone.message. This adds clutter, makes the files look coupled to unrelated systems, and hides which dependencies are real. Trim each file's imports to the ones it actually needs.

This admin UI file opens with a long block of using directives. Most of them look copied across the admin panels: com.priravo.game.p3, gate.net, gate.net.msgHandler, game.utils, data, game.time, game.loader, game.util, the three pay namespaces, and game.microPhone.message. The class body does not seem to reference anything from them, so they only suggest dependencies that aren't there. Two sibling admin.ui files share the same block, and two others import a shorter subset of it plus common.constants. I'll clean them all together so they stay consistent, and not touch just this one.

I'm deleting only the imports, with no behaviour change. The risk is an extension method or type that resolves through one of these namespaces without an obvious name, so I'll check that the project still compiles after each file. I'll keep utils, game, game.mall, top, top.ui, net, gate.message, gate.room.ui, uicomp, room.message and admin.message. A clean build is the test here. There is no runtime behaviour to pin down.